On machines with a comma decimal separator (Russian locale, for example), zooming the consumption graph's lines keeps a zoom factor in the increase button's tag, and it can be misread on later clicks. The stored value should be culture-independent, so zoom steps behave the same on any regional setting.

Right now the increase and decrease click handlers for zedGrPotreb call LineIncreaseDecrease, get zoomFactor back as an out float, and write it into btLineIncreasePotr.Tag with a plain ToString(). That formats with the current culture, so on a Russian system a value like 1.5 becomes "1,5". The comment says both directions share this one stored value. Whatever reads the tag back probably parses it. If that parse is invariant, or mixes cultures, the value comes back wrong or fails.

I want the stored string to be culture-stable, so I'll format with CultureInfo.InvariantCulture in both handlers. I still need to check the code that reads the tag, probably inside LineIncreaseDecrease, and make sure it parses with the invariant culture too. The second graph's handlers (btLineIncreasePotr2 and btLineDecreasePotr2) probably need the same treatment. A test should set a comma-decimal culture, click zoom several times, and check that the factor round-trips exactly.